The designer treats the form server as the legacy WCF service whenever the service-type setting is anything other than "REST", including when it is unset. REST should be the default, with WCF used only when explicitly chosen. Separately, changing the grid line style should refresh the derived grid settings that depend on it.

LegacyFormServerService currently returns true unless StudioConfig.GetString("FormServerServiceType") is exactly "REST". An empty, missing or mistyped value therefore falls back to WCF. I want the inverse default, so the getter will compare against "WCF" and anything else means REST. The setter already writes "WCF" or "REST", so round-tripping through it is unaffected. A test should pin down that an unset or unknown value reads as false and that only "WCF" reads as true.

The grid line style setter caches the assigned value in _lineGrid and writes it to config. GridDashStyle has its own cache, _dashGrid, which is probably derived from the same setting and would go stale. Rather than computing both here, I will clear both caches and let each getter reread from the setting. The config write stays the same. A test should check that GridDashStyle reflects a newly set line style.